The `m` printer layer still relies on its own copies of the printer state types, `BaseConfirmState` and `PrinterStateException`. Other components have moved to the `v1_14_0001T1` versions. This I/O code should use the shared T1 types too, so that the state exceptions it catches and the state objects it works with match what the rest of the stack produces and consumes.

At present this file aliases `BaseConfirmState` to the `v1_14_0001m.pntr.state` type. Its per-station loop catches `v1_14_0001m.pntr.state.PrinterStateException`, and it ignores error code 1 on every station except the last. The check, MICR and scan classes are switching their aliases to the `v1_14_0001T1` state, init and io types. Once that happens, state objects and exceptions coming from the T1 side will no longer match the `m` types here. The most serious case is the catch: a T1 `PrinterStateException` would not be caught, and it would escape the loop instead of being tolerated.

The fix is to drop the `m` alias for `BaseConfirmState`. The file already has a `using` for `v1_14_0001T1.pntr.state`, so that name should resolve there; I still need to confirm the `m` namespace doesn't bring in a clashing one. The catch clause gets fully qualified to the T1 exception. Keeping a parallel `m` hierarchy would mean catching both types and adapting between them, which is worse than converging on T1. A test should throw a T1 `PrinterStateException` with code 1 on a non-final station and check that it is swallowed, and that on the last station it propagates.